Saving a project can write a file that the project loader does not read back correctly. The save routine spells out its own field separator, mesh-present marker and date layout, while the loader works from its own definitions. The date is also formatted with the user's regional settings, so on a machine whose date separator is not a slash the saved date takes a different shape. Projects saved on any machine should reopen on any other machine, and the writer should stay in step with the reader when either one is touched.

The save routine writes a line-based file, section by section. Within a record, fields are joined with a literal "!". The mesh section opens with a presence line written as the literal "True" or "False". The general-data block writes the date as `datiGen.Data.ToString("MM/dd/yyyy")` with no culture given. All of these literals live only in the writer. The loader, `ApriProgetto`, probably splits and tests on its own string-table entries, and the mesh helpers in `Form_GenerazioneMesh` are moving to `sf(127748)` for both reading and writing. So the format is defined in two places and depends on them staying equal by hand.

The date is a real fault as well as a drift risk. In a custom .NET format string, "/" is not a literal slash but the current culture's date separator. A user whose culture uses dots or dashes gets a differently shaped date, and a reader expecting a fixed pattern can misread it or fail. The old comment says the order of the parts does not depend on user settings, which is true, but the separators do. I will write the date with the reader's pattern, `sf(127763)`, and `CultureInfo.InvariantCulture`, so the output is identical on every machine.

For the separator I will take `sf(127748)` once into a local `sep` at the top of the routine and use it in every record: curve triples, reference-image position, plane elements, phase states, geosynthetics, nails, linear elements, fixed nodes, hydraulic constraints, assigned displacements, springs, nodal, distributed and hydraulic loads, water table nodes, accelerogram pairs, assigned accelerations, damping boundaries and dynamic loads. That is the same entry the mesh helpers and the loader use. I prefer one local over calling the table on every write, because it keeps the many write sites short and makes clear that they share one value. The mesh presence flag becomes `sf(127959)`, the marker the loader tests. I will keep its "False" branch literal, since the loader only needs to recognise the present case. The other boolean fields, such as the reference-image flag and the fixed-node and displacement directions, stay as literal "True"/"False". Those are parsed as values rather than compared against a marker, so I will leave them alone here.

There is one edge case I have to respect. Numbers are still written with `ToString` in the current culture. The existing comment relies on the decimal comma never colliding with the separator. That stays true only if `sf(127748)` never occurs in a formatted number, and the comment should keep saying so. The phase block still writes no line for a phase with no region states. The example comments that spell out literal "!" strings ("3!4!7!9!2!1", "1!0!2") would become wrong, so I will reword them in terms of `sep` instead of leaving stale examples.

Beyond this routine, the results writer in `RisultatiEstesi` is moving its flags to table markers too, and the loader there compares lines against `sf(18972)` instead of parsing them to 1. That should line up with this change, but it is separate work. I still need to check that `ApriProgetto` parses the date with the same pattern and the invariant culture, so that the two ends truly match. The version number stays 6, because the bytes written on a slash-separated culture should be unchanged if the table entries match the old literals.

A test should save a project with a mesh, a reference image and at least one record in each section, reopen it, and compare the round trip. It should run once under the invariant culture and once under a culture with a non-slash date separator and a decimal comma, such as German. It should check that the date survives exactly and that every record splits into the expected number of fields. A second case should save without a mesh and confirm that the next section title is read correctly.